The form-setup code for the order list assigns toolbar, context-menu and filter button images by writing an explicit `(Image)` cast in front of every `Resources.*` property. The resource accessors already return images, so the casts are redundant noise. They make the setup code harder to scan and invite analyzer warnings about unnecessary casts. I want these assignments cleaned up to read as plain property assignments. The same resource must still appear on every item, and no visible behaviour of the menus, pagination toolbar or payment filter buttons may change.

The initialization block configures a context menu (export, update status, packed, finished, canceled), a pagination toolstrip (select all, unselect all, refresh, first, previous, next and last page, the task stop button), fetch, export and print dropdown buttons, and three payment filter toggle buttons (PayU, transfer, COD). Each of these sets `.Image` from a `Resources` property such as `Resources.arrow_circle_up`, `Resources.refresh` or `Resources.checkbox_unchecked`, and each assignment is wrapped in `(Image)`.

That cast is probably a leftover from generated designer code, where resources are fetched through an object-returning lookup and then cast. Here the code goes through the typed `Resources` accessors. In a standard strongly typed resource class, image entries are exposed as `System.Drawing.Bitmap`, which derives from `Image`, so the assignment to `ToolStripItem.Image` converts implicitly. The cast adds nothing at compile time or at runtime. It is only clutter, and it is the kind of thing IDE analyzers flag as an unnecessary cast.

I plan to drop the cast and assign the property directly. I could instead keep the casts for uniformity with other designer-style code, or pull the images into local variables. Neither gains anything. The property names already say what is being loaded, and going through locals would change how many times each resource getter runs for no reason. Keeping the direct `Resources.x` expression per item preserves the current evaluation exactly. Items that share an image still each read the property separately: `Resources.refresh` for both the update menu item and the refresh button, `arrow_circle_up` for the export menu item and export button, and `checkbox_unchecked` for all three payment filters. A typed resource getter typically hands back a fresh bitmap on each call, so no two items end up sharing an instance in a new way.

The one thing I need to confirm is that every one of these accessors really is typed as an image type. If any resource were typed as `object`, or were something like an `Icon`, removing the cast would stop the code compiling rather than change behaviour. That would surface immediately at build time, so it is a low-risk check. I should also look at whether the file still needs `using System.Drawing` for `Image`. It does, because `Color.Magenta` is still used. So no using directives change, and this is a single-file edit.

The other properties on these items all stay as they are: `ImageScaling`, `ImageTransparentColor`, `DisplayStyle`, sizes, text and event wiring. The filter buttons' `CheckedChanged` handlers are still attached to `FormFilterPaymentButton_CheckedChanged`. The checkbox_unchecked image set here is presumably swapped elsewhere when a filter is checked, and that code is untouched.

There is no behaviour to unit-test. The meaningful check is that the project builds without new warnings, and that the form opens with the same icons on the context menu, the pagination and action toolbar, and the payment filters. If there are UI smoke tests, one could assert that each of these items has a non-null `Image` after initialization. That would catch a resource accidentally being mistyped during the cleanup.